The date and time helpers in Penguin.AppCode sit under an opaque class name, fn, with methods named afh, afm, afp, afq and afr. Every screen that parses or formats the server's date strings calls them, and nobody can tell what a call does without opening the helper. I want the helpers renamed to names that describe what they do, with behaviour unchanged, so callers read clearly.

Today getDeltaTime turns ServerDatetime into a DateTime by calling Penguin.AppCode.fn.afh with a second argument of 1. The comment above it also names fn.afh as the routine that reads the numbers whatever separates them. Other screens call afh the same way, and they use afm, afp, afq and afr for formatting and for the current time. Nothing is broken. The cost is that these call sites can't be read. I'm giving the class and its methods descriptive names: DateTexts for the class, Parse for afh, Format, FormatDay, FormatDateTime and Now for the others. Each call site gets updated in the same step, and so do comments that name the old method. This is better than wrapping the old names, which would leave two ways to do the same thing.

One file reaches the class through the alias Tools. Only its target changes, and its calls become Tools.Parse and Tools.FormatDay. Arguments are left exactly as they are, including 1 for the server datetime and 2 for business days. The compiler will catch any call site I miss, so the real check is a full build. A test would pin down that Parse still reads "yyyy/MM/dd HH:mm:ss" with either mode and that getDeltaTime's result is unchanged.